The grid's column menu has a Layouts entry, but the user's saved layouts never show up in it, so a layout can't be applied or managed from there. Each saved layout should be listed in that menu with an option to apply it. Where the user is allowed to change a layout, it should also offer making it the default (unless it already is), editing it, and deleting it.

In MyDXGrid the column menu builds a layouts submenu, miSubmenu, and adds it to the current menu. It then calls GetCurrentLayouts.ForEach, but the lambda body is empty. The loop runs and nothing is added, so the submenu stays bare. The operations already exist as MenuColumnInfo.enumOperation values: ApplyLayout, IsDefaultLayout, EditLayout and DeleteLayout. OnIssueMenuItemClick probably dispatches them already, though I still need to check each branch behaves with a layout passed in. So the missing piece is only the menu items, not new behaviour.

For each layout I'll add a DXSubMenuItem captioned with f.Description. Each item always gets "Aplicar". When f.AllowUpdate is true it also gets "Predefinir" (skipped when f.IsDefault), "Editar" and "Apagar". Every item is built with CreateMenuItem and carries the layout plus columnInfo, and captions come from DictionaryController so they stay translatable. I'm nesting a submenu per layout rather than a flat list, because several actions per layout would otherwise be hard to tell apart.

The test should save a layout with column ID hidden, then make ID visible again. It then raises GridView_PopupMenuShowing on a column header and clicks "Aplicar" from the first entry under Layouts, which should hide ID again. Clicking "Apagar" should leave no DL_Layouts rows for the module.